In the add-member handler, the local names don't say what they hold. `item1` is the new `Members` object and `item` is the string that `db.InsertToMembers` returns. That makes the success check and the error-label assignment easy to misread. The names should describe their contents, and the behaviour must not change.

In the branch where `answer == "False"`, the handler builds a `Members` from the name, family, national-number and relative spinner fields and stores it in `item1`. It passes that to `db.InsertToMembers` and keeps the returned string in `item`. It then compares `item` with "True" to clear the inputs, or else shows `item` in `lblError`. Calling a status string `item` next to an object called `item1` suggests both are list entries. I'll rename them to `member` and `result`. The same kind of naming cleanup is probably going into the field-validation handler and the members list adapter elsewhere.

This is purely local: every use is inside this block, so I change the declaration, the insert call, the comparison and the error-text assignment together. Nothing else reads these names. The `_client.InsetAppMemberAsync` call and the `FirstOrDefault().id` lookup keep their current behaviour, and I'm not fixing them here. A build plus a quick manual add, once with a successful insert and once with a failing one, should show the same clearing of fields and the same error text as before.